The adventure club screens (club creation, settings, community list, profile, join, inbox) need to build and behave correctly against the current wooroutine runner and scroll-rect APIs. Calls that start typed wooroutines for club service requests, and the scroll to an invalid form field, should state exactly what they expect. That way results come back with the right type and the validation scroll has a clear, fixed duration.

In the club creation flow, CreateClub is started with wooroutineRunner.StartWooroutine and no type argument, and the result is kept in createClubWooroutine. The other club screens do the same for UpdateClub, GetAdventureClubs, GetClubDetail, RetrieveClubWithMutualFriends, SendJoinRequest and AcceptAdventureClubRequest. Some of them assign straight into an explicitly typed Wooroutine<T>. The runner probably no longer infers T from the enumerator it is given, or an overload now makes the call ambiguous. So I give each call its type argument: AdventureClubsModel for create and update, and the matching model or response type for the others. For the sites that already declare Wooroutine<T>, I reuse that same type so ReturnValue keeps its current type. I still need to check that service methods in files I haven't touched get the same treatment.

During validation, the form scrolls to the club name container if the name is invalid, and to the description container only if the name is valid. ScrollToCenterOf is called with only a target and the LerpCubicEaseOut easing. I pass 0.5f as the duration explicitly and keep that name-before-description order. I still need to confirm that 0.5f matches what the scroll used before. A test should check that each request resolves with a correctly typed ReturnValue, and that an invalid name wins over an invalid description.